In the tax and charge calculation routine, the two running totals are named `num` and `num2` and spelled out as `System.Nullable<decimal>`. These names hide what each value means and make the loop over the calculation processes hard to follow or review. Rename them for what they hold and use the shorter nullable syntax. Results must not change.

The method first sums the `Total` of every taxable into `num`. If no taxable has a value, `num` stays null. When there are no calculation processes, it adds a single "Total" item using `num.GetValueOrDefault()`. Otherwise it loops over `taxChargeCalculationProcesses`. For each one it sets `num2` to the result of the process's `Process` delegate, which is called with `num`, the taxables filtered by `Code` (all of them when the code is empty) and the results list so far. If the process has no delegate, `num2` falls back to `num`. A `TaxChargeItem` is then added with `num2` as its `Total` and `Grand` as its `FinalAmount`. Nothing in the names tells you that `num` is the taxable total or that `num2` is the current process's output.

I plan to rename `num` to `taxableTotal` and `num2` to `processTotal`, and write both as `decimal?`. This is a pure rename. Every process still receives the overall taxable total, not the previous process's output. The null handling, the filtering and the fallback stay the same. I am not restructuring the ternary, even though it overlaps with the `if` above it, because that would go beyond a rename. A test should pin down the current outputs: an empty process list, a process with a null delegate, a code-filtered process, and taxables whose totals are all null.